The internal scale coefficient form no longer compiles against the current DorteTor.AdvUIControls and Renvaren.UIElements libraries. Its sixteen coefficient text boxes, bound to PARAM_COEF1 through PARAM_COEF16, still use an old decimal data-type member name. Two grid panels also set their rounded corner radius with a float literal that no longer fits the property. Other scale configuration panels were written against the same old API. The designer code needs to build again, and each coefficient box must still accept decimal input. A build failure here blocks the whole configuration tool.

This form's InitializeComponent sets up two grid panels, uiGridPanel3 and uiGridPanel4, and sixteen AdvUITextBox instances named uiTextBoxScaleBoard1 to uiTextBoxScaleBoard16. Each box is bound to its PARAM_COEFn field. Each one sets DataType to AdvUITextBox.DataTypeEnum.dtDecimal. Each grid panel sets RoundedCornerRadius to 3F. Both members were written against an older surface of the control libraries.

The cause is a renamed enum and a changed property type. DataTypeEnum now appears to use upper-case names: NUMERIC_DEC for decimal-capable input and NUMERIC for whole numbers. Other designer files in this project once used Decimal, Double, RealNumber and Numeric, and those are moving to the same two names, so the enum probably no longer has any of the old members. This form used a fourth spelling, dtDecimal. RoundedCornerRadius most likely became an integer property, because a float literal no longer fits it. The same change shows in MinValue on other panels, where 0D becomes 0.

I want the smallest edit that keeps the form's behaviour. Every coefficient box gets NUMERIC_DEC, because the coefficients are fractional calibration values and NUMERIC would reject the decimal point. The corner radius becomes the integer 3, the same value. I could make the designer regenerate the whole file. That would likely reorder statements and touch resource handling, which makes review harder. I could also add a compatibility alias for the old member names in the control library, but only the library's owner can do that, and it would keep the old API alive. Changing the call sites by hand matches what the other panels do.

There are a few edge cases to check. I need to confirm that NUMERIC_DEC validates the same way dtDecimal did, especially the decimal separator under the current culture settings and whether negative values are still allowed. Some coefficients may be negative. If NUMERIC_DEC refuses a leading minus, existing calibrations would be locked out of editing. The radius change is exact for 3, but another form that set something like 2.5F would lose its fraction and needs a look. Layout, bindings and fonts stay as they are.

Other designer files that still use old enum names, float radii or double MinValue literals must get the same treatment, or the build will stay broken. I will search the project for DataTypeEnum. members that are not NUMERIC or NUMERIC_DEC, and for RoundedCornerRadius and MinValue assignments with F or D suffixes. Hand-written code that compares DataType against an old name, or reads the radius as a float, also needs a check.

A test should confirm that the project builds. It should open this form and check that every coefficient box reports NUMERIC_DEC. It should also type a value with a fractional part, and a negative one, into a coefficient box and confirm that the value reaches the bound PARAM_COEF field without change. A visual check that the two grid panels still show rounded corners covers the radius change.